The Transmission control tracks its toggle debounce in a field named `tmp`, which says nothing about what it holds. Readers have to rely on a comment to learn that it counts frames spent outside Stay. Give it a descriptive name without changing behaviour.

Right now `tmp` is reset to zero in setup along with `moveUp = true`. In the update it increments on every frame where `buttonState` is not `ButtonState.Stay`. When the state is Stay and `tmp` is above 5, it resets to zero and `moveUp` flips. So a held press flips once, and more than five frames outside Stay must pass before it can flip again. The name hides all of this, so the comment carries the meaning. I'll rename it to `framesOutOfStay`, which matches the comment's own wording. I'm not adding a separate explanatory constant or restructuring, because the goal is readability and the logic should stay identical.

The field is private, so the rename affects only this class: the declaration, the initialiser, the comparison, the reset and the increment. I'll update the comment to use the new name as well. The threshold and the strict greater-than stay as they are. A test should pin down the existing behaviour: holding Stay flips `moveUp` once, and a second flip needs at least six non-Stay frames first.